The fitness equipment decoding reports wrong values in a few places. The equipment state is corrupted whenever the lap toggle or capability bits are set. A negative incline comes out as a huge positive number. After a reset, the next general data page starts from a stale previous time and distance. Each should decode correctly.

Right now State is cast straight from the whole FE_STATE byte. That byte also carries the lap toggle and capability bits, so a device that sets either one produces a value that matches no FitnessEquipmentState member. It also breaks IsOkToClear's comparison with the previous state. Only bits 4-6 hold the state, so I mask with 0x70 and keep the assignment before the switch, because the ordering comment there still holds. Incline is read with ToUInt16, but incline is signed in hundredths. A downhill grade therefore wraps to something near 655. ToInt16 fixes that, and the other signed fixes elsewhere in the library follow the same pattern.

When the clear branch runs, the general data case zeroes accumTime and accumDistance. It leaves prevTime and prevDistance as they were, and GeneralDataMessageEventArgs takes all four by ref. The first delta after a clear is then probably computed against a stale previous value, so I zero those two as well. A test should feed a state byte with the lap bit set and check the state. It should check that a negative raw incline decodes below zero, and check the accumulation right after a clear.